In the hero selection popup, a bare layout template for the card rows can stay visible beside the real cards. Only copies of prefabs should show on screen. The hero tests should catch a leftover template like this so it cannot come back without anyone noticing.

The hero test already checks that no bare templates stay under UIRoot. It calls GameObject.Find for the card prefab in SelectHeroPop and for the star, bag-row and magic-row prefabs in HeroPop, and it asserts that each lookup returns null. The seat and reserve rows in SelectHeroPop lay out the cards with grids, and grid_0 is probably the template those grids are copied from. The test never looks for it, so if that template is left active and visible, the test still passes.

The simplest fix is to add "SelectHeroPop/grid_0" to the same array of paths in the Assert.All call. That keeps the one rule, "no bare template shows", in one place rather than in a separate assertion. I'll also update the comment to say the grids lay out the cards. The assertion only checks the path under UIRoot, and GameObject.Find generally skips inactive objects. So it pins down that the template is not active at that path. The code that instantiates the grids still needs a look to confirm it hides or removes grid_0.